The test runtime can only build the Promo scene and the MainMenu's persistent Loader object. The base mode's scenes — Loading, OfflineHome/OnlineHome and OfflineRaid/OnlineRaid — cannot be loaded, so their scripts and the day-wave zombie fight have no coverage. They should be loadable and testable offline.

Right now `Register` adds the sprite sets and only the "Promo" scene. `LoaderObject` builds the persistent "Loader" object, tagged "Loader" and kept across scenes, with just `Loader` and `FirebaseZFHD` on it. Asking the runtime for "Loading" or "OfflineHome" has nothing to build from. Base-mode scripts probably also look up an `Ads` component on the loader. Without that component the loader object isn't what those scenes expect, so `Ads` has to be added alongside the others.

I'm putting the base-mode scene builders in a separate partial file of `Scenes`, behind one `RegisterBase` call at the end of `Register`. That way this file doesn't balloon, and Promo's setup stays as it is. The Shell also needs to press buttons held in fields, pass pointer deltas, and skip disabled behaviours on touch. Tests should pin two things. First, Loading shows "N %" and then opens OfflineHome. Second, the seeded day wave spawns three zombies that get killed and counted in the save.